Many source files across the solution import namespaces they no longer use, such as Lanlavik.ApplicationResources and Lanlavik.Collections. These stale directives clutter the files, produce analyzer warnings, and suggest dependencies on namespaces that may be moving or going away. They should be removed without changing behaviour.

This file in the TransfertsPosteServeur namespace imports Lanlavik.ApplicationResources and Lanlavik.Collections, yet probably nothing in its body draws on a type or extension method from either one. The same pattern shows up in many sibling files: imports of ApplicationResources, Collections, Collections.Generic, Core.Collections.Generic, and a few others such as Log, Comparison or Runtime.Extension. That looks like leftovers from earlier refactors. I'll drop only those two directives here and keep every other import as it is, including System.Globalization and Progiciel.ServiceModel.

The risk is extension methods. A using can look unused while still bringing an extension method into scope, and removing it then breaks the build or lets overload resolution pick a different method. So rather than trusting a "remove unused usings" sweep blindly, I'll rebuild the whole solution and check that nothing fails to resolve. No new test is needed. The check that matters is a clean build with no new warnings and the existing tests still passing.